The ZDO keys this mod publishes are written as bare string literals in every place that reads or writes them. The pose offset and rotation keys are one example, and so are the relation, hide mask, fly height, player-list, fake-position, refresh and marker keys. A typo in any one of these silently breaks syncing between the owner and observers, and renaming a key means hunting through many files. I want each key defined once, in one place, and every reader and writer to refer to that single definition. Behaviour and stored key strings must stay exactly as they are.

In PoseControl, the publishing path writes six integers to the local player's ZDO under "cd_ox", "cd_oy" and "cd_oz" for the offset, and "cd_rx", "cd_ry" and "cd_rz" for the rotation. Each value is multiplied by Precision and rounded. Two other places read the same strings back. The offset patch skips player prefabs and the refresh ZDO, and returns early when all three offset ints are zero. The rotation path does the same check on the three rotation ints. The writer and the readers agree only because the same literal is typed in each spot. Nothing stops a one-character slip between them, and the compiler cannot catch it.

The fix is to reference named constants on the Disguise class, such as OffsetXKey and RotationYKey, instead of literals. I'm doing this across the whole mod, not only here. AllyView, the hide mask, fly height, the player-list filter, the fake position, the load patch, PrefabResolver's cached hashes and the observer refresh cleanup all get the same treatment, so there is one source of truth. I could have put private constants local to PoseControl, which would tidy this file. But the refresh and marker keys are already shared across files, so a central home on Disguise is the consistent choice. I'm keeping them as string constants rather than precomputed hashes because GetInt and Set take strings here. PrefabResolver can keep lazily hashing via GetStableHashCode on the constant.

The critical edge case is that the constant values must be byte-for-byte the old strings. Otherwise existing saved ZDOs and peers running an older build would stop seeing each other's offsets, rotations, hide masks and so on. The defaults and the write-only-when-changed logic stay untouched. Offsets and rotations still default to 0 and the all-zero early returns remain. The cd_hide and cd_rel defaults stay -1. I also need to check that no stray literal is left anywhere. Comments that mention cd_fpos or cd_refresh by name are fine to leave, since they document the stored key.

A test should pin each Disguise key constant to its expected string, for example OffsetXKey equals "cd_ox" and RefreshKey equals "cd_refresh". It should also confirm that the marker and refresh hashes PrefabResolver computes match GetStableHashCode of the old literals. A round-trip test would help too: write a pose through SetIfChanged, then read it back via the offset and rotation readers.